The `pdall` behaviour is harder to read than it needs to be because of throwaway locals (`l1`, `j1`, `j12`). Each holds a single `PlayerPrefs` read that is used once on the next line. I'd like these inlined at the point of use so the start-up quality setting and the two trophy-reward checks read directly. Gameplay, reward amounts and saved values must stay exactly as they are.

Right now start-up reads "hz" into `l1` and passes it straight to `QualitySettings.SetQualityLevel(..., true)`. The two reward branches do the same thing: one fires when `transform.position.z` passes `100 * PlayerPrefs.GetInt("jb")`, the other when it passes 7600. Each reads "jb" into `j1` or `j12` only to compare it with `TrophyCount`. None of these locals is used again, and their names mean nothing. I'm inlining the `GetInt` calls into the call and the two `if` conditions. A shared helper or cached field would be heavier than the problem warrants. The same kind of tidy-up is going into several other scripts that share these `PlayerPrefs` patterns.

The thing to check is evaluation order. Every temporary is assigned on the line right before its only use, with no write in between. So the inlined read sees the same value. In both reward branches, `PlayerPrefs.SetInt("jb", TrophyCount + 10)` still runs inside the `if`, after the comparison. The once-only guard therefore works as before: after the save, the stored value no longer equals `TrophyCount`, so the reward does not fire again.

A test should pin down three things. The quality level applied at start must equal the stored "hz" value. Each reward must fire at most once per run. The "jb" value written and the `RewardText` string must match what they are now.